In the block that handles a "close" entry from the incoming data, the local variables are named Close, CirculationValue and MarketValue. These are the same names as the properties on entitycol that they are assigned to, which makes lines like entitycol.Close = Close hard to read at a glance. Rename these locals to follow normal local-variable style, and leave the behaviour exactly as it is.

Right now, when po contains "close", the value is converted with Convert.ToDecimal. Circulation value and market value are then worked out by multiplying entitycol.Circulation and entitycol.Total by that price and dividing by EntityColAll.TenThousands. The results go back into entitycol, followed by Mixed and HighLow, and HighLow is only set when PreClose is not zero. The trouble is purely the names. PascalCase locals that copy the property names turn entitycol.Close = Close into something the reader has to stop and parse, and they invite mistakes later when someone edits nearby code.

I'll use camelCase names: closePrice for the price, because plain "close" reads badly and suggests a method, plus circulationValue and marketValue. I could drop the locals and write straight into the properties, but keeping them means each computation stays separate from its assignment. The formulas, the PreClose guard and the TurnoverRate line all stay as they are. The variables only live inside this if block, so nothing outside it needs to change. Existing behaviour should be unchanged; if there are tests over this handler, they should give the same Close, CirculationValue, MarketValue, Mixed and HighLow values, including when PreClose is zero.